A saved game is never picked up. Moves.Save writes every flag to PlayerPrefs, but nothing reads them back when the scene starts. The next start after the first ending therefore plays from scratch. Saved progress should be restored before any script's Start runs.

Right now FlagManager only holds a bool array of 151 flags, and nothing loads it from PlayerPrefs. The test base class's Load hides this. It sets Flags[flag] = true directly and then runs scene.Load, so every test starts with flags that never went through a save. Once the manager reads "flag" plus a three-digit index on wake, before any Start, the test helper should go through the same path. It should write those PlayerPrefs keys as Moves.Save does and let scene loading read them back. Otherwise the tests never exercise the restore.

PlayerPrefs.txt survives between runs, so a test could inherit another test's save. ProgressTests currently calls PlayerPrefs.DeleteAll by hand in some tests. I'll move that into the GameTest constructor and drop the per-test calls. I'll also make Catch protected so a test can load a second Scene itself.

The new test should run the first ending and start a fresh scene. It should then check that the saved state carries over into the objects that depend on the flags.